The special-skill code picks each skill's slot with bare numbers: index 0 for enrage, 1 for terror. Enrage's 5-second duration and 0.5 speed factor are also hard-coded. Give each skill's slot and tuning one shared, named home, so the buttons and the attack minigame cannot drift apart.

Today the enrage button sets specialActivated[0] and instantiates specialSkillCounters[0]. The core script checks specialActivated[0] to halve the attack delay and cut stamina cost. EnrageCounter waits a literal 5f before clearing the flag. Terror does the same with index 1, but TerrorCounter already reads SpecialSkill.TERROR_DURATION. So SpecialSkill is already the place for skill constants. I'll add SPECIAL_ID_ENRAGE, SPECIAL_ID_TERROR, ENRAGE_DURATION and ENRAGE_VALUE there, and replace the magic numbers in both buttons and the core script.

The values have to stay 0, 1, 5 and 0.5, so behaviour does not change. The stamina factor of 0.1f is not part of this change and is still a literal. Nothing in this change moves it, so it probably still needs a look. A test should check that activating enrage sets and later clears the ENRAGE slot, that the matching counter prefab is used, and that terror still blocks enemy attack buttons.